The test project's fake servers each carry their own copy of the same socket plumbing. The POP3 and SMTP listeners each open a loopback TcpListener, run a background accept thread, wrap the stream in ASCII readers and writers, and swallow the same shutdown exceptions. The feed and link tests do the same with HttpListener. Every new fake protocol means copying that code again, and the copies can drift apart in how they pick ports or shut down. The fixtures should keep only their protocol behaviour, and the tests should behave exactly as they do now.

Today Pop3Listener is an IDisposable that owns a TcpListener on IPAddress.Loopback with port 0. It starts it in the constructor and spins up a background thread running accept. That loop takes one client at a time. It builds an ASCII StreamReader and a StreamWriter with AutoFlush and a "\r\n" newline, then runs the POP3 conversation: CAPA, STAT, LIST, UIDL, RETR with dot-stuffing, DELE, QUIT, and "+OK" for anything else. The loop ends quietly on SocketException, ObjectDisposedException or InvalidOperationException, and Dispose stops the listener. Only the command handling is specific to POP3. The SmtpListener next to it repeats the same listener setup, Port property and thread almost line for line.

I am pulling that shared part out of SmtpListener into an abstract LoopbackLineServer. It keeps the TcpListener, the protected constructor that starts it and the accept thread, the public Port, and Dispose. It also has a protected serve(StreamReader, StreamWriter) described as talking with one client until it quits. Pop3Listener then derives from it and overrides serve with just the dialogue. I considered a delegate-taking class like the LoopbackHttpServer I am adding for the HTTP tests. But the POP3 fixture has public state in Messages and per-session state in the deleted set, so a subclass that overrides one method reads more naturally than passing a closure. The HTTP side is stateless per request, so a handler action fits it better there.

The override should keep the session semantics exactly. The deleted set is created fresh per connection, and "+OK ready" is sent first. The live list is recomputed for each command. Deletions are applied to Messages only on QUIT, in descending order so the indices stay valid. A client that drops without QUIT leaves Messages untouched. The break after "+OK bye" ends the override and returns control to the base, which I expect closes the client and accepts the next one. I still need to check that the base creates the reader and writer with the same ASCII encoding, AutoFlush and "\r\n" NewLine, because CAPA, LIST, UIDL and RETR use raw Write with explicit CRLFs while the others rely on WriteLine. The base also has to catch the same three exception types on shutdown, or disposing a test will start throwing on the background thread.

Once the plumbing moves out, the System.Net, System.Net.Sockets, System.Text and System.Threading usings are no longer needed in this file. System.IO stays for the reader and writer types in the override signature, and System.Linq stays for the message bookkeeping. Callers that read Port and Messages or dispose the listener should not notice any difference.

Elsewhere, SmtpListener needs the same treatment in its own file. SystemFeedTests and LinkTests swap their hand-rolled HttpListener loops for LoopbackHttpServer, building their URLs from its BaseUrl and keeping only per-request handlers. Both had also opened a TcpListener only to grab a free port, and that trick now lives once in the HTTP helper.

The existing mail-fetch tests are the check here. A test should confirm that a fetch which deletes messages and quits empties Messages. It should confirm that a dropped session leaves messages in place. A message containing a line that begins with a dot should come back intact after dot-stuffing. A second connection after QUIT should still be accepted, which shows the base loop keeps serving clients one after another.